The shared item-entry model for activity items no longer builds against the current business libraries. The Ixrerio and Jalterel layers have changed several signatures: soft-cost apportioning, labour-burden recompute, contents-item detection and extended-price lookup. Its sibling item-entry files are being moved to the same API. This model must compile and behave as it does today: prices reapportion, labour burden recomputes and sales tax refreshes. One change in behaviour is wanted. When a component's base unit price is edited, the audit trail should record it as a component unit-price change, not a generic edit, so reviewers can tell what happened.

Today this model keeps its activity document as the `ITransferItemActivityDoc` interface. It calls `ApportionSoftCosts` with the item's container and the price-list translator as extra arguments, in two places: after a unit price change and after a market-conditions change. It calls `RecomputeLabBurForProjItemAct` with the container as well. It decides whether the item is a contents item by calling `IsContentsItem` on the transfer item itself, passing the container, translator and the non-English flag. Extended price data is built by wrapping the item in a `TransferContainerWithItem`. None of these shapes match the updated libraries any more. The sibling item-entry files are switching to passing the transfer item directly to `GetFromTransferItem`, so this file has to follow.

The fix is mostly to align each call with the new shapes. `ApportionSoftCosts` drops the container and translator. `RecomputeLabBurForProjItemAct` needs only the estimate doc. `GetFromTransferItem` takes `this.TransferItem` directly. I will not recreate the container wrapper or pass the translator through some adapter. The libraries now appear to get that context from the item and document themselves, so threading it in would only duplicate state. For contents-item detection I will delegate to `_xm8ItemEntryOperations.IsContentsItem(this.TransferItem)`. The operations object already holds the EDPL translator and the non-English flag, so one place owns that decision. I still need to check that its result matches the old call for non-English price lists.

The field type moves to the concrete `TransferItemActivityDoc`. The new overloads probably live on the class and not yet on the interface. I need to confirm that whatever the constructor assigns to `_activityDoc` is that concrete type. Otherwise the assignment needs a cast or a different source. `ProjExtendedPriceData` and `ProjExtendedPriceCalculator` probably resolve ambiguously now across the imported namespaces. I will alias both to `Ixrerio.Busi.EstimateData`, the same way the sibling files do.

In the component base-price setter there are two small fixes. The reprice there fetched decimal places from `EDPL.ED.GetUnitPriceDecPlaces()`, while every other path uses `_xm8ItemEntryOperations.UnitPriceDecimalPlaces`. I will use the operations value so all repricing rounds the same way. The audit entry switches from `AuditType.Edit` to `Ixrerio.Data.ProjDoc.AuditType.ComponentUnitPriceChange`, fully qualified to avoid any ambiguity over `AuditType`. The `RepriceFromComponents` calls still take the container, and that argument stays as it is. The comment "No match leaves the item untouched but still returns true" sits inside the branch that does change the item. It is misleading, but this task is not about it.

Some edge cases need watching. If `GetFromTransferItem` fails, the `SalesTax` path must still throw with the returned error. Every setter must still null `_extendedPriceData` so sales tax is rebuilt on the next read, and I am not touching those resets. Market-conditions apportioning still depends on `ShouldDistributeMarketConditions`. After this work, other callers of the old `IsContentsItem` or of the wrapper-based price lookup probably remain elsewhere in the project and will need a look.

Tests should pin down several things. Setting the unit price reapportions soft costs, and a later `SalesTax` read reflects the new price. Changing a labour component amount reprices and recomputes labour burden. Editing a component's base unit price writes an audit entry of the component-unit-price-change type and rounds to the configured decimal places. `IsContentsItem` should agree with the operations-level answer for both English and non-English price lists.